The two line-clipping routines in the render code, one for 2D segments and one for segments with a z component, each end their clipping loop on a boolean called `flag`. The name says nothing about what it tracks, so readers have to trace every assignment to learn that it means "stop looping". I want that variable to have a name that says it marks the end of clipping, in both routines. Clipping results, return codes and the handling of z must not change in any way. The aim is only to make the loop easier to read and maintain.

Both routines run an outcode-based clipping loop. On each pass they build `outST` and `outE` for the current endpoints. If the two codes share a bit, the segment lies wholly beyond one edge. In that case they set `flag` to true and `orthotimh` to 1. If both codes are zero, both ends are inside, and they set only `flag`. Otherwise they set `orthotimh` to 2, move one endpoint onto an edge and loop again while `!flag`. The variable is only ever set to false before the loop and to true on the two exit paths. Its whole meaning is "clipping is finished". A name like `flag` hides that and sits awkwardly next to `orthotimh`, whose meaning at least has a comment.

I'll rename it in each routine to something that states it marks the end of clipping, `clipDone` in the 2D routine and `clippingDone` in the one that carries z. These are locals in separate methods, so the names cannot clash. Matching them would be tidier, but it does not matter for correctness. I considered restructuring the loop with `break`, or returning from inside it. That would change control flow and risk touching the documented quirk where a segment can start as code 2 and still end as 1 after a later trivial reject. A rename keeps every branch exactly as it is. I'm also leaving `orthotimh` alone, because its values are already explained and renaming it would widen the scope.

No behaviour should change, so nothing outside these two methods needs editing. Any tests of the clipping should pass untouched. They should cover a fully inside segment (0), a trivial reject (1), a segment crossing an edge (2, with the clipped endpoints and the z recomputed from the original segment), and the corner case that returns 1 after passing through 2.